Shift-dragging an image onto another spot within the same pane should duplicate it. When the folder is a plain folder with no ISVCatalog subfolder, this fails. The image file and its catalog file should both be copied, and the new row should point at a catalog that really exists.

In the same-folder copy path, after FileCopy duplicates the image file, the code copies the catalog from FDIR\ISVCatalog\FROIMGPATH0.ctg to FNAME0.ctg. It then sets column 12 of the new BKBUFF row to "\ISVCatalog\" & FNAME0 & ".ctg". A plain folder has no ISVCatalog folder, so that copy fails and jumps to ERR3. I think plain folders keep their catalogs in WORKDIR(窓NO) instead. So I check whether FDIR\ISVCatalog exists with Dir(..., FileAttribute.Directory). If it does not, I copy within WORKDIR(窓NO). I keep the chosen prefix in TOCTG so that column 12 names the same place the catalog was written to, not a hard-coded path. The column 2 +20000 bump and the FNAME in column 3 stay as they are.

The test sets MDRAG and DRGNO by hand, since PIC_MouseMove normally sets them, then drops b.jpg in the same pane. It should check that a fourth row appears, that the original and the new file both exist, that the new row's C12 catalog file exists, and that no faults are raised.